The competitive-mode play-again screen never asks players for feedback. Players who stay on that screen for a while should see the feedback request popup once, and only when they are due for one. That way, feedback can be gathered from competitive sessions as well as casual ones.

UIPlayAgainScreen currently wires its buttons to go back to the mode splash screen or to casual mode, and nothing else happens while the player sits on it. On the casual path, the gameplay-finished handler pushes the feedback request popup over the results state when FeedbackRequestChecker says it is due. Competitive mode hands off to its own flow helper and ends up here, so there is no equivalent moment for it. Rather than pushing the popup immediately on entry, I want a delay so players can first see their result and choose to replay. I'll override UpdateScreen to accumulate deltaTime in _counter against _timeBeforeAutoDisplayFeedbackRequestPopup. Once the counter crosses that threshold, I push ScreenFlowStateFeedbackRequestPopup through _screenFlowState.screenFlowStateMachine, gated on NeedsFeedbackRequestPopupCompetitiveMode.

The guard matters. The counter only advances while it is still at or below the threshold. After one crossing it stops growing, so the check, and therefore the push, can happen at most once per screen lifetime, even when the checker returns false. _counter probably needs resetting when the screen is shown again; I still need to check that, along with declaring the two fields. Tests should pin four things: no popup before the delay, exactly one push after it, none when the competitive checker declines, and no repeat on later frames.